The options and help windows opened from the login screen and the game headers do not end up inside main's popup container, as they are meant to. The tests accept this and address them at the root as "opciones" and "ayuda". The windows should load into main.mcContenedorPopup, beside the other popups. The tests should address them at that path. A message popup raised over the options window, such as the parental-control mismatch warning, must take the click on its own accept button and then close. Otherwise the user is left stuck under a stale message.

Today the login, cabecera and miniCabecera button handlers pass newRoot.root.getChildByName("mcContenedorPopup") as the parent for loadMovie. In these tests "opciones" and "ayuda" are found at the top level. So that lookup apparently does not give the container: the popup container sits under main, and a bare child name on the root probably does not reach it. The movie then ends up at the root. The handlers are to ask for "main.mcContenedorPopup" instead, and the windows should then appear under main's popup container. The options tests in the manage suite are being moved to the same prefix, so these start tests have to follow.

I could make the root lookup search deeper rather than change each caller. But a dotted path is already how the tests and the players address nodes, and the change stays local to the handlers. I still need to check that getChildByName resolves dotted paths from the root the way Player.Find does. If it doesn't, the cast gives null and loadMovie probably falls back to the root again, and the tests would quietly keep passing only if I had not moved their paths.

In these tests, every click and Find for the help window's next and close buttons, the full-screen toggle, and the parental-control fields now goes through main.mcContenedorPopup. Closing help should leave main.mcContenedorPopup.ayuda gone. The parental test matters most. Mismatched passwords must leave parentalPass unchanged and show text 10110. Then the message popup at main.mcPopUp sits over the options window, which is now inside main as well. A click on main.mcPopUp.botAceptar must reach the popup's button, not something under it, and the popup's newSprite must end up not visible.

Edge cases come from draw and hit order inside main. mcPopUp has to stay above mcContenedorPopup, or the options window would swallow the click. The account tests also go through main.mcPopUp.botAceptar for the forgotten-password flow, so that path has to keep working. Every window opened from the three headers has to move together; missing one handler leaves one window at the root.